This file no longer compiles. `Landaro.Utilities.ProductEnities` is now a type that holds the product entity types, not a namespace. The file also still imports `Landaro.DAL.tools` and `Z.BulkOperations`. The build has to succeed again, with the form behaving exactly as before.

The file imports `Landaro.Utilities.ProductEnities` with a plain namespace using. Now that this is a type, the directive is an error. Many other files import it the same way and need the same fix. A `using static` directive keeps the nested entity types reachable without qualification, so the body of the file can stay as it is. Fully qualifying every use would also work, but it touches far more lines. Other files already use `using static` for `Enities.inven_class`, so this matches what the codebase does.

I also drop `Landaro.DAL.tools` and `Z.BulkOperations`, which are probably no longer referenced. I still need to confirm that nothing here calls Z.BulkOperations extension methods. `using static` also brings static members into scope, and those could clash with local names. The check is a clean build, with every former ProductEnities reference resolving to the same type.